The header-row setup in the TopGainersLosers grid assigns numeric ids to its first five cells by calling ToString on integer literals. This is noisy and reads oddly. One of those lines also carries trailing whitespace. I want these ids written plainly as the strings they are, with no change to the rendered output.

In the header branch of the row handler, cells 0 through 4 get an "id" attribute from expressions like 7.ToString() and 31.ToString(). The values are fixed literals (7, 31, 92, 8 and 99), so the conversion adds nothing. It runs every time the header is built and makes a reader wonder whether the numbers come from something dynamic. The cell for index 2 also has a stray trailing tab. Writing the ids as string literals "7", "31", "92", "8" and "99" makes the intent obvious and drops the whitespace.

I could pull the ids into an array and loop over it. But the header logic already has a separate loop that swaps captions, and five explicit assignments are easier to match against the comment about the first five cells. The comment stays accurate, and the requirement that the header have at least five cells is unchanged. Current-culture formatting of small positive integers already produces these exact strings, so the markup is the same either way. A rendering check should confirm that the header cells still carry the same five id values in order.